The Shapiro-Wilk and Shapiro-Francia normality tests in Statistics only give correct results when the caller has already sorted the data in ascending order. Unsorted input yields a wrong W and p-value with no warning, and the test suite hides this by sorting first. Anderson-Darling has the same ordering assumption. Shapiro-Wilk also cannot handle a three-value sample. All three tests should order the data themselves, and Shapiro-Wilk should work for n = 3. The suite should also pin down a few rarely exercised paths: Hotelling's one-sample T² without a mean, Box's M for one variable, and a two-sample Kolmogorov-Smirnov test with full separation.

In the Shapiro-Wilk branch the code builds the weight vector c from normal scores. It copies Data into m and centres m on its mean. It then forms the weighted sum as c.Mul(Data).Sum(), with Data in its given order, while the denominator is m.DotProd(m). The code comment says plainly that there is no sort here. The Shapiro-Francia branch computes the same c.Mul(Data) product. The weights only make sense against order statistics, so an unsorted sample silently produces a meaningless W. The existing test hides this by calling x.SortAscend() before ShapiroFrancia, and by passing Anderson-Darling data already in ascending order.

I could document "input must be sorted" instead, but callers will keep forgetting, and nothing detects the mistake. It is cheaper for the routine to sort its own working copy. So in both branches I sort m before centring and use c.Mul(m) in place of c.Mul(Data). Centring does not change the order, and the sum of squares is unaffected. Data itself is left untouched. Anderson-Darling needs the same treatment, and its own code still needs a look.

Three values is an edge case in Shapiro-Wilk. The middle copy c.Copy(m, 2, 2, n - 4) and the following Mul run with a count of -1, because there are no middle entries. For n == 3 the weights are just the normalised scores -sqrt(1/2), 0, sqrt(1/2), so I copy W into c and skip the middle-entry step. A check by hand: {4, 1, 2} sorts to 1, 2, 4 with mean 7/3. The weighted sum is 3·sqrt(1/2), which squares to 4.5. The sum of squared deviations is 42/9, so W = 27/28.

For the tests, I drop the SortAscend before ShapiroFrancia. I assert 27/28 for the three-value sample. I give Anderson-Darling the same sample with 5.8 and 1.1 swapped, and it should still yield 1.7408343824850472. I also add an unsorted copy of an existing normal sample to the Shapiro-Wilk theory data. While in this test I also cover three paths that have no assertions yet, which may need their own adjustments in other files. HotellingT2One with a null mean tests the single difference and should give 6·0.81/0.016 = 303.75. MBoxTest with one variable and five rows per group should give p = 0.35612232938996036. GOFKolmogorov of {1, 2, 4} against {8} should give D = 1.